In the motion blending panel, named motion lists misbehave. Starting a new list, which stays empty until Save, unticks every queued motion, so the motions the user just picked to store in it are lost. Removing a list leaves the old queue in place instead of queuing the list that becomes chosen. The queue should always match what the user is working with.

RecreateSelectedMotionsList asks BlendingController.GetSelectedMotionsList for the chosen list's motion names. It returns early only when that result is null. Otherwise it ticks the entries whose names the list holds and unticks all the others. A new list has no names until Save, so the call comes back as an empty array and every entry gets unticked. That wipes the queue the user is about to save. I'll treat an empty list the same as no list and leave the queue alone. Without that, the "new list, then Save" flow can never work, and it has to work every time, not only for the first list. An empty saved list no longer clears the queue either, which fits the rule that an empty list means "keep what is queued".

RemoveMotionList removes the entry and rebuilds the selector, but it never re-queues. I'll call RecreateSelectedMotionsList after InitializeSelectedMotionList so the list that ends up chosen is applied. I still need to check what the selector's value points to after the rebuild, and what GetSelectedMotionsList returns once the last list is gone. If it gives null or an empty array, the early return covers it. The tests should pin down that New keeps the ticked motions through Save on repeated lists, and that removing a list queues the motions of the list chosen after it.